When a conventional or P25 address book entry's type is changed, the checks run in an order that can prompt the user about PTT contact use before confirming that required lists exist. The list-existence check should run first, so the user isn't prompted about PTT contacts when the change would fail anyway.

ValidateChangeConvOrP25EntryType combines two checks with a short-circuit AND. Right now ValidatePttContactOnConvOrP25EntryTypeChange runs first, with the provider, the new type and the record number. ValidateListsExistOnConvOrP25EntryTypeChange only runs if the first check passes. Each probably reports to the user through the provider, perhaps with a confirmation. If so, the PTT contact check can prompt, or even act, before the list check rejects the change. The user then sees a confusing sequence of messages for a change that never happens.

The fix is to swap the two operands so the list check runs first. Because && short-circuits, a missing list now stops the PTT contact check from running at all. Both methods keep their signatures and the result when both pass is the same, so callers need no changes. I still need to confirm that the PTT check has no side effects that the list check relies on. A test should check that when lists are missing, the PTT contact validation is never invoked and the method returns false.